There is no test today for what happens to a Delay's initial tokens when its DelayCount is raised. Setting the count to 3 should give three default "0" tokens, stored in the list form the token parser reads back. Pinning this down catches mismatched or unparseable token lists.

The Delay model keeps its initial tokens in InitialTokenValues as one string. When DelayCount grows, the tokens are probably padded with the default value. Nothing in the tests checks that the padding happens, or that the stored string round-trips through ListOfStringOperations.ParseListOfStrings. If the padded string were built in a different list format than the parser expects, the Delay node would quietly get the wrong number of tokens or odd values. Only this test file changes, so I am pinning down behaviour the model should already have. If the test fails, the padding code in Delay still needs a look.

I follow the pattern of the existing tests here. I create the diagram, then create a Delay with ElementCreateInfo.ForNew. In one top-level user transaction I add it to RootDiagram and set DelayCount to 3. Setting the count inside the same transaction matches how a user would edit it. I then parse InitialTokenValues and assert exactly three "0" strings. That checks the count and the default value together, and proves the string is in a form the parser accepts.